The lot-loading and CSV-export code calls its helpers through names that say nothing about their job: XenonBeacon, SingletonHolder0576, SingletonHolder19, InstanceHolder11914, SingletonHolder10811, SentinelOne, JadeHolder and Director. Someone reading LoadLotCollection or LoadLotList cannot tell which call gets the database, starts or commits a transaction, reads a typed value, or disposes a resource without opening each holder. These helpers should carry descriptive names, the same across every file that uses them. Behaviour must stay exactly as it is, because these paths run inside document locks and transactions.

LoadLotCollection and LoadLotList follow the same sequence. Each gets the active document, then its database and editor, and starts a stopwatch. It prompts for a selection, locks the document and starts a transaction. Inside the transaction it filters for polylines, reads xdata, and builds a Lot whenever the values array is longer than a guard constant. Each step goes through a small static helper. Some helpers already have clear names, such as DocumentLocker, LotFactory and ProgressMeterStopper. Others have opaque ones. XenonBeacon returns the database. SingletonHolder0576 starts the transaction. InstanceHolder11914 commits it. SingletonHolder10811.Dispose2 disposes both the transaction and the lock. SingletonHolder19.GetValue reads a TypedValue. In LoadLotList, SentinelOne creates the list and JadeHolder creates the progress meter. Director.GetItem indexes into a CSV row.

The problem is only readability. The mix of named and opaque helpers hides the control flow I most need to check. That flow is: commit is the last step in the inner try, disposal happens in the finally blocks, and the lock is released after the transaction. I want to confirm these by reading call names, not by tracing each holder.

I will rename each opaque holder to a name that says what it does: DocumentDatabaseGetter, TransactionStarter, TransactionCommitter, ResourceDisposeInvoker, TypedValueDataReader, LotListFactory, ProgressMeterFactory and IndexedListItemReader. I am not inlining the direct API calls at these sites. The rest of the file routes everything through named static helpers, and mixing the two styles would be harder to follow. Inlining would also change more code than a rename does. Method names stay as they are, including Dispose2, StartTransaction and GetValue, so every call keeps its signature and argument order. That includes the ref argument to GetValue on the values and subdivisionValues arrays.

These helpers are shared. DocumentDatabaseGetter and TransactionStarter, for example, are also used by the alignment-offset measurement and the sheet alignment code, and IndexedListItemReader by the cross-section loader. Every caller has to move to the new names together, or the build breaks. I will rename each class at its definition and update all references, not add aliases. Other holders will probably get the same treatment in those files, such as VaultHolder becoming TransactionObjectOpener and StaticHolder046 becoming CurveStartPointReader. I also want to check whether any reflection or string-based lookup refers to these class names. That seems unlikely, but it needs a look. Some names stay as they are here: SingletonHolder0838, SingletonHolder0802, SingletonHolder1052 and SingletonHolder06815. I will leave them for now rather than guess at their roles.

Behaviour has to stay exactly the same, so I need to check the edges. In both loaders the `values.Length >` guards must stay on the same ResourceConstants indices. The null checks before each Dispose2 call stay. The comment explains that commit comes last so that a failure while building lots leaves the transaction to be disposed without committing. The rename must not move the commit out of that position. In the CSV writer, the separator is still added only when columnIndex is not zero.

The existing behaviour tests are enough here. LoadLotCollection should still return one lot per polyline whose xdata is long enough, and no lot when the xdata is too short. LoadLotList should still set the area and append lots in the same way. An exception during lot building should leave the transaction uncommitted and release both the transaction and the lock. A CSV export should produce identical lines. Beyond that, a clean build across the solution is the real check that every reference moved.